Several driver methods build their commands from the path or selector they are called on, and nothing guards that. IQ impairment Configure on path B, the EUTRA trigger source method, reading an intracell UE's power level in the EUTRA test case wizard, creating a digital-modulation bit sequence in chunks, and creating an ARB sine test signal could all send to the wrong source, UE or subcommand without any test noticing. I want these cases covered by the existing instrument tests, with the exact commands each should send, so a regression in command addressing is caught.

The test file already has the pieces I need. A fake `_instrument` records what the driver writes in `Received` and replies to queries set with `SetAnswer`. A `Sends` helper checks that an action produces an expected command. The nearby tests check that properties under a selected path (`Path["B"]` mapping to `SOUR2`) and a selected subframe or allocation reach the right instrument node. Methods that take several values at once, or that send data in pieces, are not covered yet. Those are the places where a hard-coded suffix or the wrong repeated-capability index could slip in and nobody would notice.

For the IQ impairments, the comment I will add says the property setters write to their own path. So I call `gen.Path["B"].IQ.Impairments.Configure(1, 2, 0.5, 3)`, which should behave the same way. I check that `:SOUR2:IQ:IMP:LEAK:I 1` and `:SOUR2:IQ:IMP:QUAD 3` appear. Checking the first and last argument pins both ends of the argument order. The middle two are probably Q leakage and imbalance; I check against the method signature rather than assume. The leading colon has to match exactly what this driver emits, because `Assert.Contains` on a list compares whole strings.

The bit sequence is the part most likely to go wrong, because one method has two wire forms. The first call should replace the list with `SOUR1:BB:DM:DLIS:DATA 1,2`. The next call should append with `SOUR1:BB:DM:DLIS:DATA:APP 3`. The boolean argument is `true` on the first call and `false` on the second. I still need to read what that flag means in the driver so the calls match its intent, and not just the output I expect. Bytes are sent as a comma-separated decimal list here. The bit-count argument (16, then 8) does not appear in the expected commands, so I don't assert anything about it.

For EUTRA, I use `Sends` to check that `EUTRATriggerSource(TriggerSour.ExternalGlobalTrigger1, SMUTriggerSour.Internal)` produces `SOUR1:BB:EUTR:TRIG:SOUR EXTGLOBTRIG1`. This also shows that the second enum argument does not leak into the command. For the intracell UE, I answer `:SOUR1:BB:V5G...`-style queries the same way as the neighbouring V5G check: set `:SOUR1:BB:EUTR:TCW:WS:INTR:UE2:PLEV` to `-3` and expect `Intracell["UE2"].PowerLevel` to return `"-3"`. If the selector were ignored or defaulted to UE1, the query would get no matching answer and the test would fail.

I put the ARB sine check next to the other command-only `Sends` checks. It expects `SOUR1:BB:ARB:TSIG:SINE:CRE:NAM 'sine'`, with the name quoted like the DVB and ARB delete commands. No production code changes with these tests. If any assertion fails, that is a real addressing bug to fix separately, not a reason to loosen the expected strings.